Today nothing happens when I double-click a shape on the label canvas, so changing a rectangle's pen width or a text's font means redrawing the shape. With the Pointer tool active, a double-click on a shape should open that shape's editor. OK should apply the edits, mark the label as changed and redraw it. Cancel, or any other tool, should leave everything as it was.

The canvas control hands mouse down, move and up to owner.ActiveTool. It does nothing with a double-click, and mouse coordinates reach the tools unscaled. Shapes now supply an editor through GetEditor, which returns an IDrawObjectEditor with SetObject and ShowDialog. So the canvas only needs to find the shape and drive that editor. I override OnMouseDoubleClick and act only when a document exists and the active tool is a ToolPointer. Drawing tools, such as the rectangle tool, should go on treating the clicks as their own.

I divide the point by zoom so it matches shape coordinates. Then I walk document.Items and take the first shape whose HitTest is not negative. Z-order and which shape wins on overlap still need a look. If a shape has no editor, I stop without doing anything. The editor is a Form, so I dispose it through "as IDisposable". Only on OK do I call RecordChange and Invalidate, which marks the document dirty and repaints. A test should pin down several things. Another tool opens no dialog, and a click away from any shape opens none either. Cancel keeps the pen width and leaves the document clean. OK applies the new width and sets IsDirty.